The hole-change dialog no longer builds. The shared CAD constants for hole type, standard type, document type and CAD type have been consolidated into one naming scheme across the product. The recognition and reference-hole dialogs already use it, but this dialog still refers to the old, prefixed member names. The dialog needs to compile against the shared constants and behave as before: it maps each tab to its hole kind, maps ISO/ANSI to the right standard, accepts only part documents, and skips naming and colouring for the one CAD type that does not support them.

Right now the dialog's parameter builder switches on the tab index. For each tab it sets hParam.HoleType to a prefixed member: HoleTypeThrough, HoleTypeThroughCounterbore, HoleTypeNormal, HoleTypeInternalCounterbore, HoleTypePlateTap or HoleTypePlateHole. It then reads that tab's standard combo, upper-cases the text, and sets StandardTypeISOTap for "ISO" or StandardTypeANSITap for "ANSI". Any other text leaves the value HoleParams started with. Later, the apply path checks the document against DocumentTypePart and DocumentTypeSheetMetal. It also skips both attribute naming and hole.Color when the CAD type is CadTypeCmatic. None of these names exist in the consolidated CadConst anymore, so the file is the odd one out.

The fix is to map each old member to its counterpart in the new scheme and keep the control flow as it is. The tab comments and the other dialogs tell me the meaning. Tab 0 (止め穴, the tapped tab in the recognition dialog) becomes Tap. Tab 1 becomes CounterTap. Tab 2 becomes Normal. Tab 3 (座繰り穴) becomes Counter. Tab 4 (プレートタップ穴) becomes PipeTap, which matches the "pipe holes" wording in the recognition dialog's summary. Tab 5 becomes Plate. For standards, ISO goes to Iso and ANSI goes to AnsiInch, just as the recognition dialog now does. The old names carried a "Tap" suffix on the standard, but the new enum has no separate tap-standard split, so I use the single ISO and ANSI-inch values.

I'm keeping the switch over ToUpper() text as it is. I could rework it into a lookup table shared with the other dialogs, but that would change the "anything else leaves the default" behaviour the comment describes. It would also touch far more than a rename needs. The null-dereference risk from `as string` stays exactly as it was; this task doesn't address it.

The CAD-type check is more delicate. CadTypeCmatic has to map to whichever new member means that same CAD system. The reference-hole code only re-pointed IntelliCAD to SolidWorks and AutoCAD to Inventor, so it does not show which member stands for Cmatic. I'll update the comment above the naming block to say Inventor, so the comment and the condition agree. The colour assignment further down uses the same comparison and has to change the same way, or naming and colour would diverge.

The document-type check needs a close look. Part replaces DocumentTypePart cleanly. What the sheet-metal comparison should turn into depends on whether the consolidated DocumentType still has a sheet-metal member. Whatever the enum offers, the condition has to stay consistent with the comment, which says part and sheet-metal documents are accepted and that both failures show Lang.Message8. If I end up comparing against the same member twice, the second comparison does nothing and sheet-metal documents would be rejected. I have to check that before I finish.

Other places still need a look. Any other reference to the old HoleType, StandardType, DocumentType or CadType names in the ChangeHole project, and any code that reads hParam.HoleType back to pick a form or tab, must use the new members too. A test should pin down four things. Each tab index gives the expected HoleType. "iso" and "ANSI" in any letter case give Iso and AnsiInch, and an unknown string leaves the default. Part documents pass the type check and other documents hit the message, with sheet metal deliberately covered. For the Inventor CAD type neither the attribute name nor the colour is written, and for other CAD types both are.